The password dialog keeps the "set password" checkbox state in a static field named just `flg`, which says nothing about what it holds. Readers of the dialog can't tell what it means without tracing its uses. It should get a descriptive name, with no change in behaviour.

Today `flg` is a private static bool. `cBox_SetPwd_CheckedChanged` sets it to true or false to mirror the checkbox. The load path assigns it back to `cBox_SetPwd.Checked`, so the last choice survives between openings of the dialog. The name gives no hint of this, especially next to `wPwdFlg`, which is reset in the same place. Renaming it to `setPwdFlg` ties it to `cBox_SetPwd` and makes the purpose clear. I'm leaving the if/else in the handler alone, even though it could collapse into a single assignment, so this stays a pure rename.

The field is private, so only this class can refer to it. I still need to update every use in the file, plus the two comments that mention `flg` by name, so they don't go stale. Static persistence and the CheckedChanged echo on load stay exactly as they are. Any test should only confirm that the checkbox state is still remembered across openings.